The control library's option enums (dialog sizes, read-only colours, double-byte input modes and others) are being reworked into a smaller, consistently named set, and this address-settings page still refers to members that no longer exist, so the project stops building. The page should compile against the new names and keep its behaviour sensible: the auto checkbox, the address box and the missing-address warning.

This page sets three options from the old enum vocabulary. The address text box uses DoubleByteControlModes.Input, the auto checkbox t_ckbAuto uses ReadOnlyColors.Gray, and the check that runs when t_txtAddress is empty shows UMessageBox.Waring with DialogSizes.UMaxSize before refocusing the box. Other callers are moving to the same consolidated members, such as Standard for dialog sizes and read-only colours, and Unchanged where the control's own colour is kept. So I need to map each old value here onto its closest new one rather than keep the old names alive as aliases. Aliases would only leave two vocabularies side by side while the rest of the project drops the old one.

For the warning, UMaxSize was the largest size, so Wide is the nearest match and keeps the message from wrapping badly. Gray becomes Standard, which matches how other checkboxes are being mapped. The double-byte mode is the one real judgement call. I plan to use None because an address is probably plain single-byte text, but I still need to confirm that this doesn't change how input-method switching behaves when the box gets focus. Checks: the page builds, an empty address still raises the warning and returns focus to t_txtAddress, and a read-only t_ckbAuto still looks right.